Test setup that copies the program's output folder to a temp directory sometimes hangs forever under Mono, and the copied file ends up about 1 KB short. The copy step must finish reliably and give a complete copy, still honouring the optional file to leave out.

CopyOfProgram makes a fresh temp folder named "velneza-" plus a GUID with an "app" subfolder. It then walks Directory.GetFiles on the base directory and calls IO.File.Copy for each file except leaveOut. Under Mono, File.Copy has been seen looping without end inside sendfile, leaving the target 1 KB short. Retrying or adding a timeout would not give a trustworthy copy, so I want to leave the runtime's copy path entirely. Shelling out to cp -a with the source written as BaseDirectory plus "." copies the folder's contents into the existing folder, and I assert its exit code is 0 using the existing Run helper with Nothing as the last argument.

Because cp copies everything, leaveOut now has to be deleted afterwards, and only when it is not empty. One side effect is that cp -a also brings along subdirectories and keeps permissions, which the old loop did not do. That is probably harmless, but it is worth checking. A test should confirm that every file arrives byte-complete and that the left-out file is absent.